In the built test scenes, a war list shows its empty-list message, such as "No Running Wars", even when the list has wars, because hiding the message's holder does not hide the text. Likewise, in the puzzle and course participant lists, a student who has not started still shows score figures, sometimes copied from the row before. The scenes should place these texts inside the holders the code hides, so test screens match what players actually see.

The table of prefab facts is how the harness learns structure that the scripts alone do not reveal. For WarsScrollPanel it knows the row prototypes but nothing about emptyMessage, so emptyMessage probably lands directly under the panel. The panel's code only sets the message's text and toggles emptyListHolder. When the holder is hidden, the message stays visible, so a list with a war also reads "no wars". PuzzleParticipantRow has the same problem. The code hides scoreHolder for a student who has not picked the puzzle, but totalScore, the variation, wrong-attempt, time and pick-time counts, their scores and the two signs are not placed under it. A cloned row therefore keeps showing the numbers it inherited.

I could change the scripts to hide each text individually. That would make them disagree with how the real prefabs work, and the code plainly assumes nesting. So I'll state the parent with an Under fact: one for emptyMessage, and a loop over the score field names for the row, so the list stays in one place. Every field the row toggles through scoreHolder must be in that list. Missing one would leave a stray figure.

Paths in screen output change as a result. emptyMessage becomes emptyListHolder/emptyMessage, and pickTimeScore becomes scoreHolder/pickTimeScore, so existing assertions need updating. Tests should pin down that the empty message disappears once a war appears, and that a "Not Picked Yet" row has no scoreHolder content. A ranking check of rank, name and totalScore under scoreHolder would confirm that a visible row still shows its score.